The "new start" sequence (reset the engine, register the scenes, reload every save) is written out three times: in the GameTest base constructor, in MainMenuTests, and in AcrossScenesTests. The copies can drift apart when a save class is added. Tests should share one definition of starting the game afresh on the current save folder.

Right now the GameTest constructor creates a temp save folder, points GAME_DATA_PATH at it, then calls EngineHost.Reset and Scenes.Register and runs the PlayerProgress loaders, from LoadPlayerProgress through LoadWheelOfFortune. MainMenuTests.Restart and the static AcrossScenesTests.Restart repeat that same reset-register-load run word for word. The reason is that the save classes read their files only once per process, so a test that simulates a restart has to reload them by hand. If a loader is added later and one copy is missed, a restart test would quietly keep stale state.

I'll move the sequence into a protected static method on GameTest and have the constructor call it after setting up the folder. It can be static because it touches no instance state. That way it also fits the static Restart in AcrossScenesTests. There I drop the local helper and call the shared one directly. MainMenuTests keeps its Restart because it also loads "MainMenu", but it delegates the reset and reload part. The order of the loader calls stays the same in all three places. The existing restart tests, such as the attack-damage upgrade that has to survive a restart, already pin down the behaviour.